Item-category checks on gids are done in two ways across the UI and data code. Some go through static DataSysUser helpers such as IsGem and IsEquip. Others go through checks on the gid as a GlobalType, such as IsEquipFragment. Callers should use the GlobalType checks consistently, so there is one place that defines what each category means.

In ShopItem, the icon setup branches on DataSysUser.IsGem and DataSysUser.IsEquip for Info.GoodsData.itemGid. Code elsewhere mixes these static helpers with extension checks on the gid cast to GlobalType, for example IsEquip paired with IsEquipFragment. So one kind of call moves to the other: IsGem becomes ((GlobalType)gid).IsGem(), IsEquip becomes IsEquip(), IsSoul becomes IsHeroSoul(), IsGemFrag becomes IsGemFragment(), and IsScorll becomes IsScroll(). I keep the branch order and the branch bodies as they are, because several comments say order decides which conf is read. I don't add null checks either; only the equip branch checks for a missing config.

The main risk is meaning drift. I still need to check that each GlobalType extension classifies gids exactly as the DataSysUser helper it replaces. The soul-to-IsHeroSoul and scroll mappings need the closest look. The other call sites (the reward utils, reward sorting, and the PBViewReward priority and quality extensions) need the same swap. A test should run representative gids of each category through both predicates and confirm the results match, especially at category boundaries.